The two addActionMP helpers in the Crossfire namespace name their parameters obj1, obj2 and altObj. These names hide which key is the source of a mouse-point link and which is the target or fallback. A reader has to trace the action calls to work it out. The helpers should use names that state each key's role, and the doc comment should match them. Behaviour must not change.

Both overloads look up keys in mousePoints and pass the two resulting points to an ActionDir delegate. The first argument is the point being linked from and the second is the point being linked to. The three-argument-key overload checks isEnabled on the target once. If the target is disabled, it links to the alternate key's point instead, and it does not check whether that alternate is enabled. The names obj1, obj2 and altObj say none of this. "obj" also suggests an object rather than a string key into the dictionary. So I am renaming them fromName, toName and altName, and rewording the summary comment to use the same names.

This is a rename of private parameters only. Callers pass arguments by position, probably everywhere, so no call site should need to change. A quick search for named-argument uses of obj1 or obj2 is still worth doing. The lookups, the isEnabled branch and the KeyNotFoundException behaviour stay exactly the same. No new test is needed. The existing screen link setup should build and behave identically.